Choosing Back to Menu during a level shows a confirmation, and the player then leaves the level. No progress is kept, so Load Game cannot resume where the player stopped. After the player agrees to leave, the game should ask whether to save. If the player saves, Load Game later starts at the level they were on. If they don't, they simply leave.

UpdateExitPrompt treats the exit prompt as a single question. EnterReleased clears confirmExit, unblocks the menu system, marks the current level uninitialised and opens the menu. EscReleased clears the prompt and returns to pause. saveDecision and saveProfileData already exist as statics, but nothing sets them from this prompt, and startLevelIndex never moves off level one from here. I want a second stage inside the same prompt rather than a separate menu screen. That keeps confirmExit true and Draw showing the prompt throughout, and it avoids another MenuState. A private askSave flag tracks which question is up. The first Enter only sets askSave. Esc at that stage closes the prompt and restores pause. At the save stage, Enter or Esc both close the prompt and leave. They record saveDecision Taken, with Save or DontSave in saveProfileData. On Save they set startLevelIndex to currentLevelIndex + 1, which is probably what Load Game reads.

The taken decision has to be reset to Pending/None when the level manager passes back to MenuScreen. Otherwise a stale answer would leak into the next session. The test should reach level two by setting LevelThresholdReached, then open Back to Menu. It should check that confirmExit stays true after the first Enter and clears after the second. It should also check that Save is recorded and that the level's panel is hidden. Finally, choosing Load Game from the start screen should show level two.